The resume-after-fatal-error tests are unreliable. When a run fails inside the test process, its progress timer keeps writing Progress.txt. The resumed run's assertions then read a file that the dead run may still be overwriting. Each rerun should have a progress file of its own, so the tests check only the resumed run's output.

Right now the DBF resume test calls run.Load(resume: true) for the second run, then checks the D2 fatal-error message in run.Progress. Progress reads Progress.txt, and the timer of the earlier failed run still writes that same file in this process. The assertion can therefore see stale or clobbered text. The exceptions-store test already works around this: it edits the configuration so the run writes Progress2.txt and reads that file by hand. I want that one approach shared by every test that needs it, not repeated case by case.

So the helper gets a Rerun(resume) method. It loads the configuration with the progress file swapped to Progress2.txt, and ProgressOf(file) reads any progress file with carriage returns stripped. This test and the matching SQLite one switch to Rerun and ProgressOf("Progress2.txt"). The assertions still pin down the D2 error message, the faults rows and the progresslog row.